The settlement routine reads soil layer data through opaque short names: the layer array, layer thickness, Poisson's ratio, the layer description text, and the water depth held on the foundation-layer record. That makes the settlement arithmetic hard to review and easy to get wrong, and the liquefaction calculator and form read the same data the same unreadable way. The settlement code should use descriptive names for these values, consistent with the liquefaction code, and every computed settlement and stress must stay exactly as it is today.

The settlement routine first walks the layers from 1 to FoundationAnalysis.LayerCount. It stacks each layer's thickness, SoilData.dkg(k).dky, onto layerBottom and picks the layer whose top is above the depth and whose bottom is at or below it. It then takes that layer's thickness, its Poisson ratio (dli, read only when layerIndex is above 0) and its creep coefficient (dkp). It calls Calcpress twice, once at the working depth and once at Project.D, each time passing SoilData.dkf.dkx, and the base stress is subtracted from the load. For grade 1 it parses the description field dlj with Val to choose the soil kind, then branches on dlh, dko, dlg and dkz. For grade 2 it copies dko per layer into elasticModuli.

Nothing here computes a wrong number. The trouble is that dky, dli, dlj and dkf.dkx say nothing about what they hold. When I compare this routine with the liquefaction code, which reads the same layer array and passes the same water depth to Calcpress, I want both to read as thickness, Poisson ratio, description and water depth. So I am renaming the accessors here in step with the liquefaction calculator and form. The array becomes SoilData.Layer, dky becomes Thickness, dli becomes PoissonRatio, dlj becomes Description, and dkf.dkx becomes FoundationLayer.WaterDepth. The liquefaction files also move dlc to SptBlows and dlf to AdhesionFactor, but this routine does not use those two.

I am keeping the scope narrow on purpose. I am not guessing at dkp, dlh, dko, dlg or dkz. dko works as a modulus in both branches, and dlh works as a method selector. Naming them well needs a check of how the input forms fill them, and a wrong name would mislead more than a short one does. They keep their short names and only move under Layer. For the same reason, FoundationAnalysis.Project.D stays as written. The FoundationAnalysis changes that come with this go back to the existing Project.B, Project.D, bxm and bxl members, so this routine should not call a different name for that depth. The renames must also stay pure accessor changes: no re-indexing and no change to the array bounds.

The edge cases rest on indexing staying the same. A depth of 0, or one below the last layer, leaves layerIndex at 0. The routine then reads slot 0 for thickness, creep coefficient and the dko checks, and skips the Poisson read. That has to behave exactly as before, so the renamed array must keep its slot 0. ReDim elasticModuli(UBound(SoilData.Layer)) and the loop bound from 1 to UBound have to cover the same range as the old array so that CalcoloElasticitaEquivale receives an array of the same length. The Val parse of Description keeps its rule: text that does not start with a number counts as 0.

Other work comes with this. Every other reader of SoilData.dkg and dkf.dkx, including input, reporting and file loading, probably needs the same rename before the project builds, and I need to search for those. The comments in this routine that still say "slot 0 of SoilData.dkg" and "leading number of dlj" will read out of date and need a look.

A test should fix settlement output for a small layered profile before and after the change: grade 1 with each dlh value, grade 2 with and without equivalent-modulus averaging, a foundation depth that falls inside a layer, and a depth that leaves layerIndex at 0. It should also check that both Calcpress calls still get the water depth the old dkx field held, and that bwg comes out the same to the last bit.